In the platform-picking panel, the two local strings that hold the label markup are called `size` and `size2`. That is misleading. In most languages they hold a smallcaps-plus-bold opening and closing tag pair, and only for Japanese, Chinese and Korean do they become a size tag. Anyone reading the lines that build the Released, Tech Level, Units and Cost labels is likely to assume they control font size. I'd like these variables named for what they are, an opening tag and a closing tag, with the rendered text unchanged in every language.

The method builds a list of completed hardware and then fills in a row for each console. Before the loop it sets two strings. The first is "smallcaps><b" and the second is "/smallcaps></b". For Japanese, Chinese and Korean it replaces them with "size=100%" and "/size". Inside the loop each label is built by wrapping a string in angle brackets: "<" plus the first string plus ">", then the translated term and a colon, then "<" plus the second string plus ">", then the value. This applies to TextObjs[2] for Released, TextObjs[1] for Tech Level, TextObjs[0] for Units on both the normal and the custom branch, and TextObjs[3] for Cost.

The trouble is naming, not behaviour. `size` and `size2` only describe the CJK branch. In the default case they hold a pair of style tags that open and close two elements, so the "size" name points a reader the wrong way. "size2" also gives no hint that it is the closing half of a pair. Someone changing the markup later could easily treat these as numeric sizes or put the wrong value in the second slot.

I'll rename them `starttag` and `endtag` and update every place they are used. I considered a bigger restructure, such as a small helper that wraps a term in the open and close tags, since the same pattern appears five times. I'm keeping this to a rename. It stays easy to review, it can't change output, and the helper can come later on its own if it's wanted. I'm also leaving the strings as fragments without their outer angle brackets, with the brackets added at the point of use, because that is how the existing concatenation works. Changing that would touch every call site's layout for no benefit.

The main risk is missing a use. If either old name were left in one of the five label lines, the code would no longer compile. So a clean build shows the rename is complete within the method. I'll also check that no other part of this class reads these names. They are locals, so nothing outside the method can. The comment above the language check already talks about smallcaps and bold being swapped for a size tag, and that reads more naturally with the new names, so it stays as is. The CJK condition, the tag values, the date arithmetic, the salesdata index clamp to 19 and the number formatting all stay exactly the same.

Nothing else needs to change. The strings and the language check stay in place, and so does the order in which the pieces are joined.

A test, if any is added, should pin the exact label text for one row in a Latin-script language and in one of the three CJK languages. For example, the Cost label should come out as "<smallcaps><b>" plus the translated term and ":</smallcaps></b> $" followed by the fee in the first case, and with "<size=100%>" and "</size>" in the second. That confirms the rename is purely cosmetic. Getting a LocalizationManager language set in a test may need some setup, so a quick manual check of the panel in English and Japanese is probably the more practical confirmation.